If any handler throws while ChangeState is running, the object never changes state again. The exception escapes, the re-entrancy guard is left set, and every later ChangeState call returns at once and does nothing. The existing comment even admits this. One faulty subscriber therefore freezes the sequence for good. I want a handler exception to still propagate to the caller, but a later ChangeState call should then work normally. The rule that a nested ChangeState call made from inside a handler is dropped, not queued, must stay as it is.

ChangeState guards against re-entrancy with the isChangingState field. If the field is set, the call returns at once. Otherwise the method sets it and runs the phases in order. First it raises ChangingState and calls OnChangingState. Next it runs the per-state ExitState handlers of StateListener targets. Then it assigns State, runs the per-state EnterState and PostEnterState handlers, raises EnterState as a whole, and calls OnEnterState. Only after all of that does it clear the flag. Every one of these steps runs user code, so an exception at any of them skips the final assignment and the object stays stuck with the flag set.

The direct fix is to put everything after setting the flag inside a try and clear the flag in a finally. The exception still reaches the caller unchanged, which is what I want. Swallowing or logging handler exceptions inside ChangeState would hide bugs and change the public contract. I could also clear the flag in a catch and rethrow, but a finally is simpler and covers the normal path as well, so the trailing assignment goes away. Setting the flag stays outside the try. The early return for a nested call also happens before the try, so a dropped nested call never reaches the finally and cannot clear the outer call's flag. That detail matters: the nested call's return must not release the guard while the outer call is still running.

Partial state after an exception is a separate question, and I am not trying to make the operation atomic. If an exit handler throws, State still holds the old value, because the assignment comes after the exit phase. If an enter or post-enter handler throws, State already holds the new value and the remaining handlers, including OnEnterState, are skipped. That is the current behaviour apart from the stuck flag, and rolling State back would be a larger semantic change. I am leaving the order of phases, and the exit-before-assign-before-enter placement, exactly as they are.

The body only moves one level deeper, and the logic stays the same. The comment above the guard changes: it no longer warns that the flag stays set after a throw, and says instead that the flag is cleared even when a handler throws. Subclasses overriding OnChangingState or OnEnterState get the same protection for free. Whether any caller relied on the frozen behaviour, for example by treating a throw as a permanent stop, probably deserves a quick search.

The [MethodImpl(MethodImplOptions.NoInlining)] attribute stays on the method. A try/finally block has no effect on it, and inlining was already off.

Tests should cover four cases. A ChangingState subscriber that throws: the exception reaches the caller, and a second ChangeState call then runs and updates State. An enter handler that throws: State holds the new value after the exception, and a later change to a third state works. An exit handler that throws: State still holds the old value. Finally, a handler that calls ChangeState from inside a handler: the nested call is still ignored and leaves State as the outer call set it, and the flag is clear once the outer call returns.